The container setup in App1 stores the shared GraphicsHelper in a local with a cryptic two-letter name. The same kind of abbreviation appears in a few Android helpers too. Descriptive local names are wanted so the registration code reads clearly to people maintaining it, with no change in behaviour.

In the registration method, a single GraphicsHelper is created and held in a local called gh. It is passed to DrawableItemFactory._init and then registered with RegisterInstance as IGraphicsHelper with SingleInstance. The comment just above explains that the factory and the container share that one instance. A name like gh hides this intent, so I'm renaming the local to graphicsHelper. The comment then reads straight through to both uses. I'm keeping the single variable rather than resolving the helper from the container afterwards, because the factory has to be initialised while the builder is still being configured.

This is a purely local rename. Nothing outside the method refers to the variable, so the registration order, the lifetimes and the shared instance all stay exactly as they are. The same cleanup applies to similar abbreviated locals in the Android metadata helper and the canvas renderer. No test changes are needed beyond confirming that the build still compiles and that the same helper instance reaches both consumers.